Two problems in the sub-account balance report and the "Now" balance calculation. First, the option meant to include accounts with zero or tiny balances does nothing: any account whose balance is 1 or less in magnitude is always dropped. Second, when the report query fails, the method crashes instead of returning zero totals. Also, "Now" balances shown in a target currency other than the base currency come out wrong for vouchers in a third currency, because they are divided by two rates. The report should honour the option, fail gracefully, and convert amounts correctly.

The sub-account query builds one row per child account, with its last dates and its balance split into C14 and C15. The WHERE clause always applies ABS(AccMoney.d) > 1. When ZeroAccMoney is false it also adds AccMoney.d != 0, which the first test already implies. So the flag changes nothing, and small or zero balances are always excluded. AccMoney is a LEFT JOIN, so an account with no moneydet rows has a NULL balance. ABS(NULL) > 1 is not true, so those accounts are dropped too. The comment above the query describes this always-excluded behaviour, and I want the reverse.

The fix is to make the magnitude test the only thing the flag controls. When ZeroAccMoney is false, keep ABS(AccMoney.d) > 1. When it is true, add no balance filter at all. I won't keep AccMoney.d != 0 as the "false" branch. That would change today's default output by letting balances between 0 and 1 through, and callers probably rely on the current default. With the flag set, accounts with no movements now appear. Their C14 and C15 both come out as 0.0, because IF on a NULL condition falls to the else branch. That is acceptable for a "show zero balances" view. The same query exists in the Money class, and it needs the identical edit so both reports agree. I'll update the comment here to say small balances are excluded unless ZeroAccMoney is set.

For the failure path, the catch around daa.Fill is empty. If Fill throws, Xdt has no table, and the loop after the try indexes it and throws anyway. The existing comment even says so. Returning CommissionDetails from the catch hands the caller the zero totals it already initialised. The finally block still runs on that return, so any cleanup there is unaffected. Money gets the same treatment, returning TotalSum. I could wrap the loop in a table-count check instead. An early return is more direct, though, and keeps the loop unchanged.

The "Now" branch computes MPos and MNeg per voucher currency. With @CurrId = 1 it uses raw sums, which tells me D.MoneyPos and D.MoneyNeg are stored in base currency. For a voucher in the target currency, dividing by M.CurrVal recovers the amount at that voucher's own rate, which matches the Arabic note about non-base balances depending on the rate at transaction time. For a voucher in any other currency, the code currently divides by M.CurrVal and then by @CurrVal. That converts base into the voucher's currency and then treats the result as if it were base again. The correct conversion of a base amount into the target currency is a single division by @CurrVal. I'll change that branch in both MPos and MNeg, in this file and in Money, where the English comment needs rewording to match.

I have to leave the @CurrId = 1 and same-currency branches exactly as they are, since only the third-currency path is wrong. The outer IFNULL(SUM(...),0) wrappers stay, so empty results still yield zeros. It is still worth checking whether other callers or reports use the old double-division formula and need the same correction.

Tests should pin down several cases. With ZeroAccMoney false, balances of exactly 1, exactly -1, 0 and 0.5 are excluded, while 1.1 is included. With it true, all of those appear, plus an account with no movements, and C14 and C15 are 0.0 for that account. A forced failure in Fill returns zero totals rather than throwing. For conversion, take a base amount A on a voucher in currency X and a target currency Y with rate s. The result should be A/s, not A/(rate of X)/s. Same-currency and base-currency results should stay unchanged.